Several image operations on WSImage give wrong or missing results. After resizing, or after a 90° or 270° rotation, later analysis such as skew detection seems to work from stale state rather than the image as it now is. The greyscale path can fail on bitmaps that report no resolution. ConvertTo1bpp can fail for some source pixel formats, and when it does run, its output never becomes the current image. Each operation should leave Img holding its actual result so that callers can chain operations reliably.

Today, the resize path ends by writing the resized bitmap straight into the _image field. The 90° and 270° cases of RotatImage call RotateFlip on _image in place and do nothing more. The Img property probably does more than the bare field does on assignment, likely disposing the old bitmap or refreshing derived state. Bypassing it would explain why a resize followed by a ROTATE270 leaves GetSkewAngle working on a stale picture. So I will route the resized bitmap through Img, and assign _image back to Img after those two rotations, because they swap width and height.

The greyscale draw copies the source resolution with SetResolution. That call throws when the source reports zero or negative DPI, which can happen for some loaded images. I will only copy the resolution when both values are greater than zero. I also need to check which public method this is, probably ConvertGrayscale.

The 1bpp routine has two problems. First, it converts the source with Clone(rect, Format32bppPArgb), and that can fail for some inputs. Using new Bitmap(_image) instead still gives 4 bytes per pixel, which the index arithmetic relies on, though the format is plain ARGB rather than premultiplied. Second, the finished copy is disposed at the end of its using block and is never published, so the conversion has no visible effect. I will unlock the source inside that block and set Img to a clone of the copy before disposal.

Tests should cover three things. Resize then rotate 270 must still yield the expected skew. Greyscale output must have equal channels. A 24bpp BMP loaded from bytes must come out of ConvertTo1bpp as Format1bppIndexed, with a dark region black and a light region white.